The client no longer builds against the current API's enum names. The machine-types screen still refers to the rations merchandise type and the two forestry-camp machine types by their old names. It should use the API's current names so the food-cost lookup and the specific-data switch keep working.

Right now this view model fetches the food rations merchandise type through `MerchandiseTypeShortId.RationsClass1` and shares it across every recipe's food cost. The control-picking switch lists `MachineTypeShortId.ForestryCamp` and `ForestryCamp2` as cases that drop through to `default` with no specific-data control. The API's enum members have been renamed, so these references probably no longer compile, or no longer mean what they should. I map rations to `FoodRations`, and the two camp entries to `LoggingCamp` and `Sawmill`. The same kind of rename is going across the client: ownership kits become `AirportOwnershipKit`, the running-cost computation also switches to `FoodRations`, and the management-mode, log-category and route-status values change too.

I keep the behaviour as it is. Logging camp and sawmill still fall through to `default` and get no specific-data control. I still need to check that `Sawmill` really is the old `ForestryCamp2` and not a new type. A test should check that recipe food costs come from the `FoodRations` type, and that those two machine types show no specific-data control.